Several test classes each carry their own private copies of the same helpers: an empty-array constant for "no pieces", the yellow-against-blue option array, a check for whether a piece is currently selectable, and a read of a piece's destination square. ReglasTests even has a one-argument variant hardwired to player 2. FlujoTests spells out the collider check inline. The copies can drift apart, and new tests keep having to paste them again. I want one shared, uniformly named set of these helpers that every test class uses, with no change to what any test checks.

Right now JugarTests declares `nada`, `amarilloContraAzul`, `Movible(jugador, t)` and `Destino(jugador, t)` as private statics. ReglasTests declares the same two arrays but a different shape of helper: `Movible(t)` and `Destino(t)` that always look at player 2. ModosTests has `nada` and a two-argument `Movible`. FlujoTests has `nada` and writes `Juego.Ficha(2, t).collider.enabled` directly inside its wait lambdas. All of them compute the same things: an empty `int[]`, the options array `{2, 2, 0, 1}`, the `collider.enabled` flag of a piece from `Juego.Ficha`, and the private `CasillaDeDestino` field read through `Juego.Campo<int>`.

The cause is simply that there has been no shared home for these, even though every test already goes through the `Juego` harness class. `Juego` already exposes static helpers of exactly this kind, such as `Ficha`, `Turno`, `Casilla`, `Buscar` and `Campo`. So that is the natural place. I'll add public static `Nada`, `AmarilloContraAzul`, `Movible(jugador, t)` and `Destino(jugador, t)` next to `Ficha` and `Turno`.

I choose the two-argument signatures, not ReglasTests' player-2-only form. Tests like the capture in ModosTests and several in JugarTests already use the two-argument form, and an explicit player number keeps the call sites readable. ReglasTests then writes `Juego.Movible(2, 0)` where it used to write `Movible(0)`, and the same goes for `Destino`.

One thing to watch is the indices. `Movible(1)` in ReglasTests becomes `Juego.Movible(2, 1)`, and so on. A slip there would quietly change what a test waits for. In FlujoTests, `Juego.Ficha(2, 3).collider.enabled` maps to `Juego.Movible(2, 3)`. `AmarilloContraAzul` is a shared mutable array, as `nada` already was in each class. Tests only pass it into `GuardarOpciones` and never write to it, so sharing a single instance should be fine. I should still probably check that `GuardarOpciones` doesn't mutate its input. Some tests pass literal arrays like `new int[] {2, 2, 0, 1}` or `{1, 2, 0, 1}` directly. I'll leave those literals alone, because several differ from the constant or are parameterised. Also, `Destinos` in ModosTests is specific to that class and stays there.

Everything else in these classes that touches the old private names has to change. That covers `GuardarOpciones` calls, every `Reanudar` call that uses the empty array, the `Partida` and `DosDados` factories' callers, and each `EsperarA` lambda. Once no references remain, I remove the private declarations. If any are left over, the build will flag them, since the old names go away entirely.

No new test is needed. This is a pure refactor, and the existing suites are the check: each should still pass exactly as before. A moved index would show up as a timeout in `EsperarA` or a failed `Assert.Equal` on `Destino`. The added XML doc comment on `AmarilloContraAzul` records what the array means, so future tests can reach for it instead of re-declaring it.